The explosion code that spreads blast force through neighbouring mine blocks is hard to follow. Its locals and lambda parameters have terse names such as `bl` and `am`, and it builds temporary `ExplosionBlock` variables only to store them on the next line. Anyone tuning explosion balance or chasing a damage bug has to decode the loop first. Please make this code read clearly, in line with the naming clean-up going on in the mine generator, missions and block atlas code. Explosion behaviour must not change: the same blocks take the same damage in the same passes.

`UpdateCR` runs in passes. For each entry in `_explosionBlocks` it counts the neighbours that are neither unbreakable nor already in `_exploded`. It splits the entry's `Amount` evenly over that count and adds each share into a `dirty` dictionary. It also adds the source block with 0.0f. Then it walks `dirty`. Each block takes damage capped at its hp, or, if the rounded force is zero, its amount decays by 0.5. The block goes into `_exploded`, and it either drops out when its amount is below `_minAmount` or becomes a new explosion source. The logic is fine. The problem is that `bl` appears as a parameter in three different lambdas and `am` carries the force through several steps, so a reader has to keep translating.

The fix is renaming only. All three lambda parameters become `neighbor`, because in all three places that is exactly what they are. `am` becomes `amount`. The two spots that declare an `ExplosionBlock eb` just to assign it into `_explosionBlocks` on the next line become direct assignments. One is in the constructor and one is in the else-if branch. That second spot matters more than it looks: a local `eb` there sits in the same method as the outer `foreach (ExplosionBlock eb ...)`. The scopes don't overlap, so it compiles, but it reads like the same variable. I'll leave the loop structure, the split formula, the rounding, the hp cap and the decay step exactly as they are. Tidying those into helpers could look tempting, but it would mix behaviour risk into what should be a no-op change.

I need to check a few scoping points. The constructor already has a parameter named `amount`, but that is a different method, so a local `amount` in `UpdateCR` doesn't clash. I should still confirm the class has no field named `amount` that the new local would hide. A lambda parameter named `neighbor` must not share a name with a local in the enclosing scope, or C# rejects it. I'll check that nothing in `UpdateCR` already uses that name. The `Debug.LogWarning` text stays word for word. Only the variable fed into `ToString()` changes name.

Nothing outside this class should need to change, since every rename is local to method bodies and lambdas. The related clean-ups in the mine generator, `MissionManager`, `BlockManager` and `BlocksAtlasManager` follow the same pattern but are independent of this one.

A test should prove the behaviour is identical. Set up a small grid with one breakable source block. Give it a known amount and some unbreakable neighbours. Then assert three things: the per-neighbour share equals amount divided by the count of eligible neighbours, the damage applied to each block is capped at its hp, and blocks whose leftover amount falls below `_minAmount` stop spreading. A second case should pin down the 0.5 decay when the rounded force is zero. Running the same scenario before and after the rename and comparing the blocks hit and the hp left would catch any accidental change.